The geometry code calls Vector32 members with unclear names: xfd, xem, xek, xeh, xee, xef, xeg and others. Readers can't tell what each call does without opening the vector type. Rename them throughout to names that describe their behaviour, without changing what any of them compute.

PointSegment copies its endpoints with xfd, takes a length with xem, and in ClosestPoint normalizes the direction with xek and projects with xeh. From how they are used, these are assign, length, normalize and dot product. CircularArc, PathProjector and TorusSurface use the same members, along with others: xeq rotates a vector by an angle, xeo gives a perpendicular, xen normalizes, and xee/xef/xeg are the components. I'll rename these to Assign, Length2D, Normalize, Dot, Rotate2D, Perpendicular2D, Normalize2D and X/Y/Z.

The names need care. xem and xen probably work only on x and y, while xek probably covers all three components, so Length2D, Normalize2D and Normalize should say so. I need to check that in Vector32 before committing the names. I'll rename the members in Vector32 itself and update every caller, because any call I miss won't compile. Behaviour must not change. A test should check that ClosestPoint, Length and the arc length give exactly the same values as before.